Several problems show up in the letter editor. After switching to another profile, the merge field source chosen under the old profile stays active: Refresh stays enabled and saving can misbehave instead of just reporting "Document Saved". The File menu's panes should still be there, visible and intact, when the menu is opened a second time. A letter created from a template should show only clean `{MERGEFIELD …}` text, with no raw field-instruction residue. A saved RTF should carry a readable result for each merge field. Tests should pin all of this down.

Today the profile-switch handler in Editor only sets `Config.CurrentProfile` to the profile whose ID matches the clicked item's tag. `SelectedMergeFieldSource` keeps whatever name the user chose under the previous profile, and `RefreshMergeSourceItem` stays enabled. That chosen source belongs to a profile that is no longer current. Anything that later resolves it against the new profile, such as refreshing or the save path, probably fails or picks the wrong thing. I expect that failure surfaces as an error dialog instead of the normal "Form Letter Designer - Document Saved" status.

I could try to keep the selection when the new profile has a source with the same caption. In the existing test the new profile lists both "Other's customers" and "Big customers", so a match by name is possible. I reject it, because a same-named source in another profile can point at a different view or procedure and connection. Clearing `SelectedMergeFieldSource` and disabling `RefreshMergeSourceItem` on the switch is simpler and honest: no source is active until the user picks one from the new profile's list. I'll leave a short comment in the handler saying the chosen source belonged to the profile left.

I'll extend the existing profile-switching test and rename it to say it also drops the chosen source. It first clicks the single "Big customers" item under Mailings › Merge Field Source so that a selection exists, then switches to "Other". It checks the new list and that `RefreshMergeSourceItem.Enabled` is false. Then it gives the document a `CurrentFileName` in a fresh folder, clicks Save and asserts that no dialogs appear and that the status caption reads "Form Letter Designer - Document Saved". That guards against the stale selection leaking into saving.

The File menu test opens "File" twice. Each time it looks for the Exit button inside the `ToolStripControlHost`s and checks it is visible. It checks that each host's control is parented to the host's current dropdown, then hides the application menu and forces a garbage collection. The key edge is the second opening: after `HidePopup` and finalizers, none of the hosted controls may be disposed. Whatever currently reparents or disposes those panes still needs a look in the menu code.

Two smaller assertions cover the field handling. After "New from template", the text must contain the MERGEFIELD but not "fldinst". After applying the currency format, saving with `X1RtfDocumentFormat.Id` must write `{\fldrslt{\'abAmount\'bb}}`, so the field result shows the guillemet-wrapped name. Alongside this, Options gets null guards and writes the previous merge source back before adding a new one. The application also gets an unhandled-exception handler that shows the message and keeps running. Those have their own tests.